The method that assembles the empty schema tables for report design names its locals dt1 through dt9. None of those names says which report table a variable holds, so anyone reading or editing the method has to trace each one to its TableName assignment. The comments refer to the same opaque names, which makes them harder to follow. I want every local to have a name that matches the table it carries, and the comments updated to use those names. The DataSet the method returns must stay exactly the same, because report designs bind to these table names and columns.

The method fills tReturn.Data with empty tables. Most of them come from VtIslem.ExecuteReader with a filter that matches no rows (ID = 0, FTRFISID = 0 and similar), so only the schema comes back. Each table but one gets a TableName such as FTRBASLIK, FATURADETAY, CARIBORC or TAKSITLISATISSOZLESME and is then added to the DataSet. One table, from StokHareketCI().FtrHareketTable, keeps whatever name that call gives it. dt2 is reused for most of the tables. dt1 and dt3 through dt9 each hold a single table, and dt7, dt8 and dt9 are Copy() results of dt6, because one DataTable cannot belong to two DataSets.

Nothing here is functionally broken. The trouble is that the names carry no meaning. To see what dt4 or dt6 holds, you have to read ahead to its TableName line. The comments add to this, because they explain the reuse and the copying in terms of "dt2" and "dt6". I will rename each single-purpose local after its report table: dtFtrBaslik, dtCariBorc, dtCariAlacak, dtPerakende and dtTaksitliSozlesme. The three copies become dtCariEkstre, dtCariEkstreGecikmeli and dtTaksitliSatis. The shared variable becomes dtTablo, a generic name, since it really does hold many different tables in turn.

The repetition in the code points to a bigger refactor: a helper that takes the SQL text and the table name, runs the query, sets TableName and adds the table. That would remove most of the method. I am not doing that now. I want this to be a pure rename that anyone can review at a glance and trust not to change behaviour. I am also not splitting dtTablo into one variable per table. The existing comment already explains that the reuse works because each instance is added before the variable is reassigned, and it stays true under the new name.

Some things must stay exactly as they are: every SQL string, every TableName value, the order of the Add calls, and the use of Copy() for the three installment tables. Report designs probably bind to these names and possibly to the table order, so any drift would break them. I also need to check that none of the new names clashes with another local or a parameter elsewhere in the method, and that no later part of the method still refers to the old dt names. If any did, the build would fail rather than misbehave, so the compiler will catch it.

The comments need editing along with the code. The reuse comment has to say dtTablo. The comment on the copies has to refer to dtTaksitliSozlesme where it explains why the schema is copied and why a table cannot be added twice. The other comments, on the placeholder columns, the comma join in CARIMAASODEME and the shared V_CSDETAY layout, don't mention variable names and stay as they are.

The test I want is a behaviour check on the returned DataSet. It should assert the full ordered list of table names, plus the column names and types of a few representative tables: FTRBASLIK with its constant placeholder columns, CARIDURUM, and the three copies of TAKSITLISATISSOZLESME. It should produce the same result before and after the rename. It should also confirm that the three installment-table copies are separate instances with identical schemas. That way, any later move to a helper method is measured against the same baseline.